The shell has no tested rule for which interface language it shows. The user's culture should map to the nearest language the app offers: a regional variant falls back to its base language, an exact regional match is kept, and an unsupported culture falls back to English.

So far the shell tests only cover the recent-documents list: adding, ordering and clearing paths in preferences that are never saved. The rule for the displayed language needs the same pinning, because a wrong fallback would leave users with a language they did not ask for, or with none. I'm adding a fact that calls AppLanguage.Shown with a CultureInfo and checks the name of the language it returns. I still need to look at how AppLanguage picks that language, and I'll update the class summary to say the tests now cover it too.

The test needs three cases. "de-AT" should fall back to "de", since a regional variant with no resources of its own should use its parent. "pt-BR" should stay "pt-BR", which shows that an exact regional match wins over the parent, so the lookup probably tries the full name before the neutral one. "sv-SE" should end in "en", the default for a language that is not offered. I use CultureInfo.GetCultureInfo so the test never depends on the machine's current culture.